The partner role list breaks when a card prefab has no "new" tag object assigned. It fails while filling in a partner's power and feeling text. Cards without that tag should still render normally, with the new-badge step skipped when the badge is absent.

In the partner case of the card setup, the code switches on text2 and text3 and writes the power text. It then calls SetActive on _object[(int)eObjName.newTag], passing PartnerExtends.IsNew(iPartner). Only after that does it build the feeling string from iPartner.detail.description and write it into text3. When a card's prefab leaves the newTag slot empty, that SetActive call throws. The feeling text is never written, and the rest of the card setup is cut off.

The smallest fix is to wrap only that call in a null check on the _object entry, so the power and feeling text still fill in when the badge is missing. Removing the badge logic or changing prefabs is not an option, because cards that do have the tag still need it. Other cases that touch newTag probably deserve the same look. A test should cover a partner card with a null newTag, checking that the feeling text is still set, and a card with the tag, checking that it reflects IsNew.